The test suite checks only the basics: the player spawning in the level, movement, and the enemy pathfinding edge cases. Most of the game has no coverage. That includes jumping, the sword and its cooldown, spikes and checkpoints, enemy contact damage, potions, enemy deaths, the walker's patrol and shooting, bullets and deflection, the guide hint, the parallax background, pause, the menu buttons, the level exit and the intro video. I want each of these behaviours pinned by a test, so that a change to timings, colliders or scene flow fails loudly instead of slipping through.

Right now the test class has a few static shortcuts: the player found by its "Player" tag, its Rigidbody2D, and its Vita health. It also has a Level helper that loads the level, places the player and runs two frames. The existing facts cover placement, movement and the seeker's path failing when the target is caged. Everything else the game does (combat, enemies, hazards, UI and scene transitions) is untested, so a tweak to a cooldown or a collider layer could break play without any test noticing.

The plan is one fact per player-visible behaviour. Several tests need the same objects and setup, so I'll add static shortcuts for the walker, the flyer and the count of Pozione objects. I'll also write two small helpers. One kills the walker with two sword swings a cooldown apart, checking after the first hit that it drops to 2 health and switches to "Attacking". The other instantiates the walker's EnemyShooting bullet prefab at a given point. The alternative is to repeat that setup inline in every test, which would make the timing-sensitive parts harder to change in one place. I'll assert several values together as tuples, so a failure shows every related value at once rather than stopping at the first mismatch.

The timings are where I have to be exact. For the sword, holding Z for 20 more frames after a hit must play no sound, and within the next 6 frames it must play again. Enemy contact costs one heart, and the heart is still there 45 frames later but gone after 10 more, with the Hearts animator going from "vita_mezza" to "vita_vuota". The spike test first walks right for 20 frames to pick up a checkpoint. Each spike hit should then send the player back to x = 2 and play "morte" while health remains. Once health runs out, the game loads "Scene_GameOver" and "morte" does not play. The intro must still be on "Intro" after 95 frames and on "Menu" 10 frames later. The walker must be gone 25 frames after its death.

The edge cases are mostly about asymmetries. A potion must not be consumed at full health, and it must heal and vanish at 1 health. The flyer dies by falling, with gravityScale 2 and speed 0, and drops no potion. The walker dies floating, with gravity 0 and its capsule disabled but its circle collider still on. Bullets must pass through enemies on their way to the player, but after a sword deflection (which plays "attacco_vuoto") they must damage the walker. Bullets also die on the ground and when they leave the view. Aiming depends on the arrows held: up, down, and right-plus-up, which resolves to horizontal. Exactly one attack trigger may be set, and only the upward swing reaches the flyer placed above. When the player leaves the walker's range, the walker must go back to "Patrol" and stop its AudioSource.

These tests lean on harness features beyond what the class already uses. They need a record of played clips on AudioSource, an impulse counter on CinemachineImpulseSource, Animator state names, Game.Find, Game.Click with an optional argument, Game.Load, an exposed mixer parameter, Screen.fullScreen, Application.quit, and Engine.scene. Some of these probably exist already. The others need a look in the engine stubs, and they probably have to be added alongside these tests.

The UI and scene tests should pin observable outcomes only. Escape twice pauses: timeScale goes to 0, PauseUI shows, and the player doesn't move. Resume restores both. The volume and fullscreen setters take effect, quit is requested, and the buttons and the level exit at x = 50 load the named scenes. The guide faces the player, shows a hint starting with "Salta" when the player is near, and clears it when they leave. The background tracks half the camera's x within 0.2.